The EXIFCleaner sources call two native-style string helpers that have no implementation yet. One formats a message by putting a single string into a format. The other cuts a string to a given length. Until both exist, the calling code can't build or run, and neither can the new form tests.

Module1 already provides managed versions of a few native helpers, such as the Sleep wrapper around Thread.Sleep. The form and list code probably also calls sprintf with one string argument and LSM_StrLeft, and there is nothing behind those calls yet. Everything else works with sbyte* buffers, so both helpers have to keep that shape. I don't want to port a full printf. The calls seem to pass only one string, so I replace every "%s" in the format with it. I encode the result with Encoding.Default, copy it into the buffer, add a terminating zero and return the byte count. This approach trusts the caller's buffer to be large enough, and any other format specifier would be left untouched.

LSM_StrLeft cuts the string in place and returns the same pointer. It first checks whether a zero comes before dwLength. If one does, the string is already shorter, and writing at dwLength would go past its end, so I return early. A test should check both paths: a longer string is cut to exactly dwLength characters, and a shorter one is left unchanged.